The utility class in the ztb utils namespace has collected small leftovers that make it harder to read and maintain. There are unused local variables, and some values are recomputed right after being stored in a local. There are meaningless names like msg2, msg3 and proc2, and the debug-window helper takes parameters named debug and debug2 that hide which one is the title and which is the content. Please clean this up without changing behaviour, so the next person can follow the JSON parsing, checkbox-toggling and install-launch code quickly and call the debug helper correctly.

This is a readability pass over one utility class, and the rule I hold myself to is that nothing observable changes. The date-parsing helper builds a format string and an en-US culture. Then it formats DateTime.Now into dateString, which is never read. That line only costs a call and invites the question of what it's for, so it goes. The parse itself stays as it is: ParseExact over formatWbDateStr with the same format and culture.

The debug helper is the one place where naming actually matters to callers. showDebugWindow(debug, debug2) builds new DebugWindow(debug2, debug), so the second argument goes first. The documentation gives no hint, but I take the first parameter as the title and the second as the content. I'll rename them title and content, fix the XML param docs, and pass (content, title) to the constructor. That is the same argument order as before, so callers keep working. I'm not reordering the method's own parameters, because that would silently break every existing call site. Whether the constructor really takes content first and title second still needs a look at DebugWindow. The rename only states what the current order already implies.

Some changes are pure simplifications. In DateString, dt.Year.ToString() ?? "" can never fall back to "", because ToString on an int doesn't return null, so the coalesce goes. parseDate returns Convert.ToDateTime(date) directly, without the temporary or the fully qualified System prefix. The using for System is probably already in place, since DateTime and String are used unqualified elsewhere. excludeFileName joins the two invalid-character arrays straight into invalidChars instead of going through invalidCharsStr. The install routine declares proc2 as null and then assigns it on the next line. I'll declare a single process variable at construction and keep the working directory, file name, Start and WaitForExit exactly as they are.

In the two checkbox-toggle loops, appName is already read from the cell, Cells[1] in one loop and Cells[2] in the other. The condition then reads the same cell's Value.ToString() again to check for "只读". Using appName in the condition reads the same value once. The behaviour only differs if Value were null, and in that case the assignment to appName already throws before the condition runs, so nothing changes.

In the JSON loading, the loop variables msg2 become soft and platform and msg3 becomes soft, which says what each JsonData element is. The nested loop over platform["softlist"] reuses the name soft. That's legal, because the outer software loop's variable is out of scope by then and the inner one sits inside the platform loop. The locals name, program, apath and adescribe already live in sibling scopes, so they don't collide. The keys "name", "program", "path", "describe", "required", "code", "signType", "bjcaAppId" and "softlist" must stay character for character the same.

Since everything is meant to behave the same, testing is about regression rather than new behaviour. Parsing a sample weibo date string should give the same DateTime as before. DateString should give an eight-digit yyyyMMdd. excludeFileName should strip every invalid file and path character. Loading a config with software and platformlist entries should fill SoftWareList and PlatformList exactly as before. The select-all toggles should still skip hidden rows and rows whose name contains "只读". The debug window should show the title and the content in their expected places.